The DDS_LoadedData handler is hard to read. Its comment says it fires from a Load Data button, but it actually runs when the DomainDataSource finishes loading its query. It also keeps a local that only copies e.Entities, and it allocates a RecurrencePattern that the parse call then overwrites. I want the comment to be accurate and the dead work removed, with behaviour unchanged.

DDS_LoadedData copies e.Entities into a local `entities` that nothing else uses, and loops over that local. The comment above the method says a Load Data button triggers it. The handler signature takes LoadedDataEventArgs, so it fires when the DomainDataSource load completes, probably through AutoLoad. That is how the comment should describe it. Inside the loop, `myPattern = new RecurrencePattern()` runs just before RecurrencePatternHelper.TryParseRecurrencePattern(anApp.RecurrencePattern, out myPattern). An out argument has to be assigned by the callee, so that instance is always thrown away.

I'll loop over e.Entities directly and drop the pre-allocation. I'll leave the explanatory comments about null or unparseable patterns as they are. Behaviour should not change: myApps is still cleared and refilled, and the UniqueId string handling stays as it is. That rests on the compiler's out semantics, so nothing else needs touching. If a test exists, it should check that a load with valid, null and malformed pattern strings gives the same appointments and recurrence state as before.